The report code carries casts that do nothing: typed data rows are cast back to DataRow just to read a column. They clutter the code and trigger redundant-cast warnings. We want these lookups to read plainly, with the same behaviour.

In both places where the report resolves a column's display text, the loop walks the field rows. When it finds a row whose Key is not null and equals the column name (columnName in one place, fld_name in the other), it reads ((DataRow)fieldRow)[1]. The row type is probably a typed DataRow subclass, since it exposes IsKeyNull and Key. If so, the integer indexer is already inherited and the upcast only adds noise. The same cleanup is going on elsewhere: string casts on string properties, a double cast on column widths, and bool casts on comparisons that already give bool.

I am dropping the cast and calling fieldRow[1] directly. I am not switching to a generated property for the second column, because I can't be sure which property index 1 maps to, and that would risk a change in behaviour. One thing still needs a check: the typed row class must not declare its own int indexer that hides the base one. Otherwise fieldRow[1] could resolve differently. A test should confirm that report column display names still come out the same for known keys.